When a new record is added, the containers screen and the app-roles screen each carry their own copy of the loop that finds the new row's position in the sorted view before selecting it in the grid. A single shared lookup should do this, so the behaviour cannot drift between screens.

In the containers form, after adding newRow, the code walks table.DefaultView counting up listIndex until view[listIndex].Row is newRow. It then uses that index into grdContainers.Rows to set CurrentCell to the Description cell, which moves currentRow and the bound editors onto the new record. The app-roles form has the same loop for grdAppRoles, and the Core extensions already do this for UltraGrid through GetRowOf and GetDefaultViewIndex. I will add a GetRowOf overload on DataGridViewRowCollection and make the index helper a private GetViewIndex that both overloads call. Then each form becomes one call.

The lookup still assumes the grid's row order matches the table's DefaultView. If newRow is not in the view, the loop runs past the end, as it does now. Any other caller of GetDefaultViewIndex needs a look before it goes private. A test should add a row under a sort and check that the selected grid row is newRow.